Calling ClearData on EquipRelationEffectInfo leaves crit_rate, dodge_rate and the other secondary rate fields holding their old values. When the object is reused, stale bonuses carry over into new results and skew them. Clearing should bring every field back to zero.

Right now ClearData zeroes the primary stats, starting with physical_atk, physical_def and magic_atk, but skips the secondary *_rate fields. Its doc comment even says so and calls that behavior intended. Those fields are crit_rate, dodge_rate, crit_hurt_rate, block_rate, tough_rate, life_recover_rate, suck_level_rate, attack_speed_rate, hit_level_rate, spell_pen_rate, phy_pen_rate and move_speed_rate. The object is probably cleared and refilled whenever equipment relations get recomputed. If so, any rate set by an earlier pass survives into the next one, or adds onto it.

The fix is to zero those twelve fields inside ClearData, next to the others, and to rewrite the comment so it says everything is reset. I could make callers allocate a new instance each time, but that works against the reason a clear method exists, and every call site would need a look. It is worth checking the callers to see whether any of them depended on the rates persisting. A test should fill every field with nonzero values, call ClearData, and check that each one, rates included, comes back as 0f.